The colour and drawing code across the bookmark editor is full of explicit casts that do nothing. Byte colour channels are cast to int before going into Color.FromArgb, pixel channels are cast to int before being stored in int locals, and int sizes are cast to float before building a RectangleF. The code is noisier than it needs to be, and it makes readers think a conversion matters when it doesn't. Remove these redundant casts throughout, with no change in behaviour. Only casts that really narrow or change a value should stay.

In this file the colour panels are set from markData with Color.FromArgb((int)this.markData.colorPanel_R, ...), and the same form is used for the line and bend-line colours. A comment right above says FromArgb cannot go out of range here because every component comes from a byte. That already tells me the (int) casts add nothing. C# widens byte to int implicitly, so FromArgb(int, int, int) binds the same way without them. The pixel loop does the same thing with int r = (int)pixel.R. Color.R is a byte, and assigning it to an int local is an implicit widening. In the gradient code, RectangleF is built with (float)this.pictureImgBox.Width and Height. Int converts to float implicitly, and the RectangleF(float, float, float, float) constructor is the only one that fits four numeric arguments. The float casts are redundant too.

No behaviour is broken. The need is readability. Casts that look necessary make a reader wonder whether a narrowing or rounding is happening, and it isn't. I want to drop only the casts where the conversion is implicit and lossless, and leave every cast that does real work. In the other files, (int)redNumericUpDown.Value stays, because Value is decimal and decimal has no implicit conversion to int. (byte)(redNumericUpDown.Value) stays too, and so do the (int)(sizeFStrInPixels.Height + ...) casts in Bitmap constructors, because those narrow from float.

The one thing to check before removing each cast is overload resolution. FromArgb has (int), (int, Color), (int, int, int) and (int, int, int, int) overloads. With three byte arguments, only the three-int overload is applicable, so the call is unchanged. In the shadow code elsewhere, (float)(valueData.StrShadowDot) * 2 becomes valueData.StrShadowDot * 2. Whether that is equivalent depends on StrShadowDot's type. If it is an int, the multiply now happens in int before conversion to float. For values in the dot range the result is identical, but I should still confirm the field's declared type. The same goes for markData.pattRotate going into RotateTransform(float), and for the fields behind each markData and valueData colour channel. They are probably byte, but each needs a look before I remove a cast. If any were float or decimal, removing an (int) cast would fail to compile.

The same cleanup runs through the other form files: the numeric-up-down handlers, the string-drawing code, and the pattern and text-colour code. The (Image)ee upcast from Bitmap in the PictureBox assignment goes too. The existing comments about FromArgb range checks still hold afterwards, since the values passed are the same.

No new tests are strictly needed, because the intent is that generated IL stays essentially the same. A useful check is that the project still compiles cleanly, and that colour panels loaded from saved data show the same RGB values as before. A gradient preview rendered into pictureImgBox should come out identical for a given pair of colours and direction. For the pixel-replacement loop, pixels with two channels above 252 should still get patternColor1Panel.BackColor.